The enum file in the Agilent.TMFramework.Lxi.Timing namespace wraps every enum in its own #region block labelled "Destructured signed enum", "Destructured unsigned enum" or "Destructured flags enum". These labels say nothing useful about the types they enclose, and some do not even match the enum's actual base type. They clutter the file, make the outline view noisy, and mislead readers. I want the file to contain just the enums and their documentation comments, with no behavior change: every enum name, value and attribute stays exactly as it is today.

Right now the file declares a series of PTP-related enums: clock types, delay mechanism, sync directionality, time source, message types, network protocols, port state, management ids, error ids, message flags, clock accuracy and TLV types. Each one sits in its own #region. The only labels used are "Destructured signed enum", "Destructured unsigned enum" and "Destructured flags enum", so collapsing regions in an editor shows a column of near-identical labels instead of anything readable. It is unclear what "Destructured" is meant to convey. The signed/unsigned wording also can't be trusted. The clock-type enum is labelled signed yet uses hex bit flags with (int) casts, and the time-source enum is labelled unsigned yet also casts each value to (int). The labels add noise and can mislead.

There are two options: rename the regions to something meaningful, or drop them. Each region holds exactly one type, and every enum already has an XML doc summary right above it. A region per type duplicates what the type name and summary already say, so meaningful names would still be redundant. Removing them is simpler, and every type becomes visible at a glance in the outline.

The edge cases are purely about text. Every #region must go along with its matching #endregion. That includes the last #endregion before the namespace's closing brace, which is the only one not followed by another #region. A stray unmatched directive would break compilation. I also want to leave exactly one blank line between the closing brace of one enum and the doc comment of the next, so the spacing stays consistent. Whitespace in each region block sits in slightly different places, sometimes before the #endregion and sometimes after the #region. The attributes sitting between the summaries and the enum keywords must stay exactly as they are. Among them is the flags attribute implied by the comment "Bit flags, so a clock may combine several types."

Nothing else needs to change. Regions are preprocessor-only and have no effect on compiled output, so enum names, underlying values and members stay identical. Aliases like SetPriority2 = PtpManagementId.Priority2 keep resolving. Values that must match the PTPv2 wire format, which the message-type summary says must not be renumbered, are untouched. Callers elsewhere in the project are unaffected, though I'd still grep for any tooling or style rules that expect regions in this file.

For verification there is no behavior to test. The useful check is that the project builds cleanly and that no #region or #endregion is left in the file. If the project has reflection-based or serialization tests over these enums, such as checks on the PTP message type values or TLV type codes, they should pass unchanged. A quick comparison of the enum member lists before and after would confirm nothing moved or got dropped along with the region lines.